Every test class that touches PreferencesManager keeps its own copy of the same save-and-restore code for the static settings that scenario files and tests overwrite. The duplication is easy to get wrong or forget in new tests. Each test should start from the settings the program launches with, without boilerplate per class.

Right now MapTests, JobsScreensAndConsoleTests, JobsStartAndOptionsTests, GameSessionTest, PreferencesTests and SmallGame each snapshot the public static, non-literal, non-readonly fields of PreferencesManager when constructed. They write them back in Dispose. HostTests does the same inline in a try/finally. All of these already go through TestGame.reset, which resets the engine, so that is the natural single place for it. I'll have TestGame capture the fields once in a static readonly dictionary and write them back inside reset, right after Engine.Reset. The captured values are then the startup defaults, not whatever the previous test left, which is stricter than a per-test snapshot. Tests run serially, as the assembly already sets, so a shared static causes no race.

Then I drop the per-class snapshots, remove IDisposable where Dispose only did that, and update the doc comments. MapTests keeps Dispose for UICamera.lastEventPosition. I still need to check that every test that changes preferences calls reset before anything reads them. A test should change a preference, call reset, and check that the field is back to its startup value.